The app cannot be pointed at anything except the production cloud and the real device access point. The device AP address and port and the cloud API base URL are hardcoded as literals in the Wi‑Fi setup page, and similar literals appear across other pages and services. Some of them even disagree about the cloud host. I want a local or test server, and a simulated device, to be usable for development and automated testing by setting an environment variable. When nothing is set, the current production addresses should still apply. Every place that talks to the cloud or to the device AP should follow the same configuration.

Right now WifiSetupPage builds its device clients with a literal host and port 80 in three places. The first is the token path of the client factory. The second is the temporary client used to fetch a token. The third is the client rebuilt once a token comes back. The reachability test also sets deviceIp to the same literal. On the cloud side, the internet check calls a health endpoint under a hardcoded base URL, and both the registration block and the wait-for-online block create an ObnoZaCloudClient with that same literal base. None of this can be redirected at run time. That is the real obstacle to running the setup flow against a local server or a fake device.

The shared ApiConfig in ObnoZa.Utils is the natural home for this. I'm turning CloudApiBaseUrl and BridgeWsUrl from constants into static readonly values. When OBNOZA_SERVER_URL is set, it replaces the scheme and host and the production path is kept. For the bridge URL, http becomes ws and https becomes wss. I'm also adding a DeviceAp tuple that reads OBNOZA_DEVICE_AP as host:port and otherwise falls back to the current AP address and port 80. Reading the environment once, at type initialisation, keeps every call site simple. The other option was passing configuration through each page, but these pages build clients inline, so a static lookup fits how the code already works. Because the values are no longer const, any const locals that hold them have to become ordinary variables.

In this file the work is replacing the literals. The three ObnoZaHttpClient constructions take DeviceAp.Host and DeviceAp.Port, and deviceIp takes DeviceAp.Host. The health check builds its URL from CloudApiBaseUrl plus "/health", and the two cloud clients get CloudApiBaseUrl directly. The retry loop and the token caching in _authToken stay as they are. The same replacement is needed wherever else a cloud base URL, bridge URL or AP address is written out. That includes the manual and QR setup pages, the gallery, the edit and settings pages, DeviceInteractionManager, the enrollment and share paths, and DeviceStatusService. I still need to check that nothing else relies on the old hosts, because several of them differ from each other today.

There are edge cases in parsing. A trailing slash on OBNOZA_SERVER_URL is trimmed. A device AP value that doesn't split into exactly two parts falls back to the defaults. A port that isn't a number makes int.Parse throw during type initialisation, which is probably acceptable for a developer-only setting. Tests should confirm three things. First, the defaults are unchanged when the variables are unset. Second, a server override keeps the /api/v1 and /realtime/ws paths and converts the scheme correctly. Third, a host:port value gives the expected tuple.